Several Visualizer forms, including this one, carry designer boilerplate that does nothing: a `components` container that stays null and a `Dispose` override that only guards on it before calling the base. This dead code clutters the forms and should go, with disposal behaviour unchanged.

Today this form declares `components` as an `IContainer` initialised to null and overrides `Dispose(bool)` to dispose it when `disposing` is true and it is non-null, then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the override reduces to the base call, so removing both the field and the override leaves behaviour the same. I still need to confirm that `InitializeComponent` in this form never assigns `components`, for example through a Timer or ToolTip created with a container. If it did, removing the field would not compile, and removing the override could leak those components.

The same pattern appears in the tag-information, activation and about-box forms, so I clean them up together for consistency. Keeping an empty override is the alternative, but it adds nothing. No new test fits this cleanup. It is enough that the project builds and that the existing tests, such as the data-loading assertions, still pass.